The membrane-age form's constructor is hard to read. Every enable or disable of the second-pass and third-pass membrane age text boxes wraps the field in an explicit cast to the DevExpress TextEdit type. The field already has that type, so the cast adds nothing. The water-type combo fill also casts a name that is already a string. A few other spots in the project do the same with float and double values. These redundant casts add noise and trigger analyzer warnings. Remove them so the code reads plainly, with no change in behavior.

Right now the constructor stores the project and then disables all fourteen membrane age boxes, txt_membraneAge1_2pass through txt_membraneAge7_3pass. It re-enables the seven second-pass boxes when _project.passList[1].usePass is true, and the seven third-pass boxes when passList[2].usePass is true. Every one of those assignments goes through `((DevExpress.XtraEditors.TextEdit)this.txt_...)`. Further down, where the water-type combo is filled from _project.editWaterTypeList, each ListItem is built with `(string)WW.Name`.

These casts only make sense if the fields are declared as something broader than TextEdit. The code relies on them exposing Enabled, and the cast compiles without complaint. So they are probably declared as TextEdit, or as a subclass whose Enabled is the same member, in the designer file. I still need to check those declarations before I drop the cast. If any field were typed as a base class, or hid Enabled with a `new` member, the cast would pick a different member and removing it would change behavior. If they are TextEdit, the cast is an identity conversion and compiles to nothing. WW.Name is compared against FeedWaterSource.WaterType.Name right after, so it is probably already a string. The `(string)` cast is then also a no-op, but the waterType declaration needs a quick look.

I could also fold the fourteen boxes into arrays and loop over them. That would shrink the block, but it is a structural change with its own chances for mistakes, such as an off-by-one in indexing or the wrong array for a pass. The goal here is only to remove noise. So I keep the disable-all-first, enable-per-pass sequence exactly as it is, line for line. The comments explain why the disable step must come first, so a later project does not inherit enabled fields from an earlier one. That ordering stays intact.

The same cleanup applies in two other files. One assigns `(float)9.8f` to TotalOsmoticPressure. That literal is already a float, so the cast goes. The other passes `(double)inner_warning.MaximumElementRecovery` and `(double)inner_warning.MaxPolarizationIndex` to Math.Round with one digit. That one needs care. If those properties are decimal, dropping the cast changes which Math.Round overload runs. For a float, the implicit widening to double gives the same call, so that is fine. For a decimal, the call would switch to the decimal overload and could format differently in the warning string. I need to confirm both properties are double, or at least float, before removing those casts.

Edge cases are few because nothing runs differently. The passList[1] and passList[2] index accesses stay as they are, so whatever assumption they make about the list length is unchanged. The combo item still uses WW.No.ToString() as its value, and the name-match selection logic is untouched.

For tests, I want to pin down that the enabled state follows usePass. A project with neither extra pass should leave all fourteen boxes disabled. A project with only the second pass should enable exactly the _2pass set, and one with only the third pass exactly the _3pass set. Loading a no-pass project after a two-pass one should disable the boxes again. The water-type combo should still list each entry by name and select the one matching the feed water type. On the warning side, the recovery and polarization messages should show the same one-decimal values as before.